The UI helper methods in the game controller and player controller have misleading names. ReturnWaveNumber and ReturnHealth return nothing; they write the wave number and health into on-screen text. They should be renamed so that callers can tell they update the display rather than fetch a value.

In GameController, ReturnWaveNumber is a private void method. It finds the "WaveNumberText" object and sets its Text to _waveNumber. It is called in two places: when a wave ends and the counter increments, and after spawners are reactivated on a level change. The "Return" prefix suggests it produces a value, and it sits next to methods like ReturnAliveState, which do return one. That makes the code misleading to read. A better name is ShowWaveNumber, since all it does is update the UI.

I am only renaming, not changing behaviour. The GameObject.Find lookup and the text assignment stay the same. PlayerController has the same problem with ReturnHealth, which is called every Update, so I rename it to ShowHealth in the same change. Both methods are private, so only the call sites in their own classes need updating. The compiler will catch any I miss. No new test is needed, only a check that the HUD still shows wave and health.